After an OverviewSetup is loaded through DataContract deserialization, changes stop propagating: adding or removing overviews, or editing a property on an existing overview, no longer triggers the change handling that a freshly constructed setup gets. Deserialized setups should behave the same as new ones.

The constructor creates `_overviews` and attaches `_overviews_CollectionChanged`. From the collection handler's doc comment, added overviews then get their own `PropertyChanged` subscription to `Overview_PropertyChanged`. DataContract deserialization does not run constructors, though. `_overviews` is a `[DataMember]`, so the serializer fills it in directly and neither the collection handler nor any per-item handler gets attached. The loaded setup silently ignores changes. I can't rely on the collection handler to catch the items during load, because it was never subscribed while they were being added.

So I add an `[OnDeserialized]` callback. It attaches the collection handler and then walks the existing overviews to hook `PropertyChanged` on each one. I guard against a null `_overviews`, which can happen if the member was absent from the stream. I also update the field comment. A test should round-trip a setup and then check two things: editing an existing overview still fires the handler, and adding a new overview gets subscribed.